The language code uses raw numbers where it means a specific language and the language count. It falls back to id 0 and wraps the cycle at a hardcoded 11. If the language enum is reordered or grows, the fallback and the cycle quietly break. These spots should follow the enum.

When automatic detection hits the default case, or the candidate language is null or not Enabled, the code sets automaticLanguageId to 0. The intent is English, but that only holds while English sits first in Language.eLanguage. The cycling loop casts currentLanguageId to int, adds one, and resets to English once the value reaches 11. A twelfth language would never be reached, and removing one would produce an id that is not a real language. I'll use Language.eLanguage.English for both fallbacks and compare against eLanguage.MAX. That sentinel has to be the last enum member, so I should confirm it exists there and that nothing treats MAX as a selectable language.

Other files do the same thing with similar literals, such as the 12-entry playerprefs loops and the 10 lives in notifications, and those get the same cleanup. The loop keeps its structure, so the Enabled skip check after the wrap probably still applies.

A test should pin down two things. Cycling from the last real language lands on English. An unknown system language stores English's id in PlayerPrefs "Lang".